Two bugs in the gacha button list. When a positive select number comes back for an item that is already selected, the item gets deselected even though it keeps the new number. It should stay selected. Also, sorting puts entries with no data in an unstable spot. They should always sort to the back.

In GachaButtonListItem, when n > 0 the handler flips data.selected. So an item that is already selected ends up deselected while it still holds the new selectNumber, which leaves a number showing on an unselected item. A positive result should mean "selected with this number." Setting data.selected to true fixes that. The separate branch before the n > 0 case, which handles the other results, stays as it is.

The comparer returns -1 whenever either x.data or y.data is null. That breaks the comparer contract: two nulls compare less than each other, and compare(x, y) and compare(y, x) can both give -1. A sort can then place data-less entries anywhere. Instead I return 0 when both are null, 1 when only x is null, and -1 when only y is null. That pushes them to the back and keeps the ordering antisymmetric.

Tests should check three things. A positive result on a selected item leaves it selected with the new number. Mixed null and non-null lists end with the nulls at the back. The comparer gives 0 for two null entries.